The tutorial arrow pulse in UIManager is hard to follow. Its alpha lives in a field named `tmpAlpha` and its direction in one named `flag`. Neither name says what it holds, and `flag` gives no hint of which way is "true". Anyone changing the tutorial steps has to trace the update logic to learn that these drive the pulsing transparency of the left and right arrows. The names should describe their purpose, so the pulse logic reads plainly. The tutorial's visible behaviour must stay exactly as it is.

Two private fields drive the tutorial arrows in UIManager. `tmpAlpha` starts at 0.1 and `flag` starts true. While teaching is active, each update does one of two things. If `flag` is set, it adds 0.01 to `tmpAlpha` and clears `flag` once the value reaches 0.5 or more. Otherwise it subtracts 0.01 and sets `flag` again once the value drops to 0.1 or below. The switch on the tutorial step then writes that alpha into the colour of `_leftImage`, `_rightImage`, `_leftsmall` or `_rightsmall`, depending on the step. So `tmpAlpha` is the current arrow alpha, and `flag` means the alpha is rising.

The problem is only the names. `tmpAlpha` suggests a scratch value local to one calculation, when in fact it persists across frames and carries the pulse state. `flag` is worse. A reader of a branch like `if (flag)` cannot tell whether true means rising, falling, visible or finished without reading both arms. The comment above the block explains the ping-pong, but the code should not need that comment to be understood.

I will rename `tmpAlpha` to `arrowAlpha` and `flag` to `isArrowAlphaRising`. The code suggests some alternatives. One is to replace the hand-rolled ping-pong with a time-based helper. Another is to pull the repeated "set this image's colour to the pulse alpha" into a method. Both change or restructure behaviour, and they would mix a refactor into what should be a pure readability fix. The switch body is highly repetitive, and I am tempted to tidy it. Keeping this step to names only means anyone can confirm at a glance that nothing else moved. Any behavioural work on the pulse is a separate piece of work with its own review.

Both fields are private and carry no serialization attribute in their declarations, so Unity should not be storing them in scenes or prefabs. Renaming them therefore should not drop any saved values. The field initialisers stay the same (0.1 and true), so the starting state of the pulse is unchanged. The thresholds and the step size also stay exactly as they are: 0.5 upward, 0.1 downward, 0.01 per step. The `isTeaching` static and the public `_leftsmall` and `_rightsmall` images keep their names. Those may well be referenced from elsewhere or wired up in the inspector, so I leave them alone.

Every reference inside the class has to follow the rename. That means the two branches of the ping-pong and every colour assignment in the step switch, including the small-arrow cases 9 and 10. I still need to look through the rest of the file for any other reads or resets of these two fields, for example somewhere the tutorial restarts and the pulse might be reset. Because the fields are private, other scripts cannot reference them by name. A search of the project for the old names, in case anything reaches them by reflection or string, is a cheap confirmation. The project must compile cleanly afterwards, since a missed reference would be a compile error rather than a silent change.

A test should pin down that the pulse sequence is identical before and after the rename. Starting from 0.1 and rising, repeated updates should climb in 0.01 steps until the value reaches 0.5 or more. The direction should then flip and the value should fall back to 0.1 or below before rising again. A second check should confirm that for a given tutorial step, the same arrow image receives that alpha as before.